Starting a new game leaves some progress from the previous run in place. Adventures do not restart from the first one, and the first-play handling that should mark a new generation does not fire again. Separately, items that raise the fever rate should make the fever object appear more often during play, but they currently have no effect on it.

The new-game path in HeroUnitManager already zeroes BattlePower, MyGold and MyScore and sets myInfo.level_ to 1 before LoadGameInfo. It leaves MaxAdventure and FirstPlay untouched, so a fresh run keeps the last run's adventure progress. The FirstPlay check in the UI manager only fires when the stored flag is 0, so it runs once per profile instead of once per run. I'll set MaxAdventure to 1 and FirstPlay to 0 there. The UI manager's comment needs updating to say NewStartGame clears the flag. A test should show that after a new start the first-play branch runs once and then sets the flag back to 1.

For object spawning, the roll is compared only against objectTable_g[objectId].appearRate_. I'll add statusManager_.GetFeverRateUp() to the rate, but only when objectId is OBJECT_FEVER, so other objects keep their table rates. I'm adjusting the rate at the point of the roll and leaving the shared table alone, so the bonus doesn't pile up over time. The existing skip while bFeverTime_ or bFeverReady_ is set still runs before the roll. A rate above 100 simply means the object always appears. Tests should check that the fever object appears more often with a rate-up item equipped and that other objects are unaffected.